Opening the downloads page while a foreground episode download has started but its host has not yet answered fails, because that entry has no progress yet. The page should open normally, leave that entry out, and list it once progress arrives.

GetAllEpisodeDownloadStates walks _foregroundTransfers and calls StateFromDownloadState for every entry. Its own doc comment admits that a foreground entry without progress produces a null item. Until the host answers, DownloadState is null, and consumers of the sequence probably don't expect a null element, so the downloads view model likely breaks while loading. I could have the consumer skip nulls, or emit a placeholder state. But a placeholder would need a size and a byte count we don't have. Filtering at the source with a Where on DownloadState != null is simpler, and every subscriber benefits. The doc comment should then say such entries are left out until their progress arrives.

The background-request loop stays as it is. A test should use a host that holds back its headers. It should open the downloads page mid-request, check that ActiveDownloads is empty and loading finishes, then release the host. After that it should check that the download shows up with progress and that it finally moves to Downloaded. SlowHost needs an option to hold its headers until the first release.